Middle rooms on a quest branch are not spread along the path between the first and second rooms. Instead they land at wrong, even negative, placement positions, which breaks the branch layout. Each middle room should get an evenly spaced fractional position between the first room (at 0) and the second room (at 1), so that quest branches come out in the intended order.

For each middle room, the loop over quest_branch_room_count_ builds a RangeValue from (1 / quest_branch_room_count - 1) * a + 1. That has two faults. First, 1 / quest_branch_room_count is integer division, so it is 0 for any count above 1. Second, precedence makes it subtract 1 from that quotient rather than divide by count minus one. The result collapses to 1 - a: 1, 0, -1, and so on. The first middle room sits on top of the second room, the next sits on top of the first room, and later ones go past the first room into negatives. The fix is to use a float numerator and parenthesise the divisor, 1f / (quest_branch_room_count - 1), and to multiply by (a + 1) so indexing starts at one step rather than at zero. Both min and max of the RangeValue get the same expression, as they do now.

Edge cases: when quest_branch_room_count is 1 the divisor is zero and the float result is infinite, so that case still needs a look. The loop bound uses quest_branch_room_count_ while the formula uses quest_branch_room_count. I still need to check how the two relate, because that decides whether the last middle room lands at or before 1, where the second room is placed. A test should pin down the computed positions for a small count and confirm they are increasing fractions within 0 to 1.